Two tests that save a discharge registration from the audit form each carry their own copy of the code that waits for the save's modal message and answers OK. The duplication should go, with one shared way to dismiss that box, so the tests stay consistent and easier to maintain.

Right now, before calling btnSave.PerformClick on the discharge registration, each test starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last form that is modal, visible and not an AuditForm. When it finds one, it disposes the timer and sets DialogResult to OK on that box, which unblocks the save. The same block appears in two files, and the only thing tied to a particular test is the AuditForm exclusion.

I'll move that logic into the Screens helper class as a generic method, OkOnBoxOver<T> where T : Form, with the excluded type as the parameter. Both call sites then pass AuditForm. The behaviour stays the same: the same interval, the same search, and the timer is still disposed only after a box is found. That also keeps the known weakness: if no box ever appears, the timer keeps ticking. The existing tests should still save and continue afterward. In particular, the line that sets auditStatus to 1 and the memo line after the save should still be reached.